The menu test kit cannot yet drive the chest and daily-quest flows. Chest unlock timers run for minutes and quest timers are long too. At the current frame step, reaching them takes an impractical number of frames. Tests also have no plain way to ask whether a named element is on screen. The main menu sometimes comes up before session data is ready, which leaves the HUD half-initialised. The free chest is on an hour-long cooldown, far too long for a test to exercise.

We want tests that can play through winning, unlocking, opening and claiming chests, the free chest and the daily quest chest, and that start reliably.

Right now MenuKit.Play loads the MainMenu scene, runs ten frames, and then looks up HudMainMenuOutputV2. Nothing checks HudMainMenuOutputV2.serverDataReady, so if the session hasn't come up, the HUD works from missing data. I'll check that flag. When it's false, I'll call ServiceLocator.sessionManager.InitSession() directly and run a few more frames before seeding coins and medals. Waiting in a loop is the other option, but it could hang if nothing ever starts the session.

For time, a tier 1 chest unlocks in 10 minutes and a tier 2 in 30. At 1/30 s per frame, 601 seconds would be far too many frames. So a Wait helper will set EngineHost.frameTime and Time.fixedDeltaTime to one second and run the requested seconds. It then restores frameTime to 1/30 and fixedDeltaTime to 0.05, and runs two normal frames so the UI catches up.

The coarse step has a catch. InvokeRepeating timers in ChestPopUp and ChestSlotUpdater can stack when a popup or slot is refreshed. Each needs a CancelInvoke first, or the duplicates will misbehave under big steps. I'll also add a Shown helper that just asks whether Commands.Find finds the name. Tests can then assert that things like the Ready badge, the Summary panel or the Free Chest Not Ready message appear or disappear.

The free chest cooldown drops from an hour to two minutes. That keeps it short enough to reach with Wait, and the comment above Chests() needs to say so. Some other files also need changes. The chest opening screen has to actually activate summaryGO, and summaryGO must be shut down at start. The card popup's use and upgrade buttons need wiring into the HUD.

The tests should pin down a few things. The tier 1 chest must be ready after 601 seconds and credit its coins and a medal. Open Now must cost medals. The free chest must open once, then report not ready. The daily quest must show 5/5 and become claimable after five reported matches.